The project's make-item-type table only has rows for the two kinds that herbs 196 to 199 use, 2 and 172. The herbs from 140 to 201 point at a series of make item types from 158 to 173, each with subtype 2. Looking up any of those missing types finds nothing, so making those herbs fails. The table needs rows for the whole series.

Right now `MakeItemType.Init` builds a list sized for 173 entries: two null slots, the row for type 2 with subtypes 0 and 1, then 169 null slots, then a single row for 172 with subtype 2. The list appears to be indexed directly by id, so each row has to sit at the position equal to its id. Any herb that points at 158 to 171 or 173 lands on a null slot or runs past the end. I will keep the row for type 2 as it is. The gap after it shrinks to 155 nulls, so the series starts at index 158, and one loop adds ids 158 through 173, each with the list { 2 }. Row 172 is part of that range, so it stays with the same value. The capacity goes to 174. I choose a loop over sixteen hand-written rows because every row is identical apart from its id.

The `MakeItemSubType` table probably already has subtype 2, since 172 uses it, but I should check that. I only need to update its comment. A test should check that the table has 174 entries, that index 2 holds subtypes 0 and 1, that indices 3 to 157 are null, and that every id from 158 to 173 sits at its own index with subtypes { 2 }. I should also check that each herb from 140 to 201 resolves its type.